When a caller attaches a nested sub-object to one of the machine update helpers (for example through setBaseHelper, setNamesDataHelper, setMessageSecurityDataHelper or setSummaryDataHelper), later edits made through that nested helper are recorded under the wrong keys. A helper built without a prefix produces bare field names instead of dotted paths such as "base.<field>". The update map then names fields the server cannot place. Every nested setter in MachineService should record later changes under the full path from the parent, whatever prefix the passed-in helper was built with. The other service helpers that share this pattern need the same fix.

Each nested setter in MachineService follows one shape. It copies the passed helper's data object onto vlsi, records the whole sub-object under prefix plus the field name in updates, stores the passed helper as the wrapped child, and calls setUpdates(updates) on it. The wrapped child is what the matching getter hands back, so any later field change made through it ends up in the parent's map.

The trouble is that setUpdates only swaps the map. The child keeps the prefix it was constructed with. A caller who builds a MachineBaseHelper with the one-argument constructor gives it an empty prefix. After setBaseHelper, an edit through getBaseHelper() writes a key like "someField" rather than prefix + "base.someField". The same thing happens for virtualCenterData, viewComposerData, namesData, messageSecurityData, managedMachineNamesData, managedMachineData, machineAgentPairingData and summaryData, across the several update helper classes in this file. A comment beside the same pattern in another file describes exactly this symptom.

I could add a way to change a helper's prefix after construction. I'd rather not mutate the caller's object, though, because it may be shared or reused elsewhere. The constructor that takes the data object, a prefix and the update map already builds a correctly rooted child. So in each setter I construct a fresh helper around vlsi's field, using prefix + the field name + "." and the parent's updates, and store that as the wrapped child. This mirrors how a child built by the parent itself would look, so the getter path and the setter path behave the same. I'll keep the following setUpdates(updates) call. With the new constructor it is redundant but harmless, and it keeps the setters uniform.

The new wrapper wraps the same data object the caller passed, because vlsi's field is assigned from value.getDataObject() first. Direct changes to that object are still visible. What changes is key tracking for edits made through the caller's own helper object afterwards. That helper is no longer the stored wrapper and does not get the parent's map, so its later edits probably go only into its own map. Callers should go through the getter after setting. A comment in another file about edits through the passed helper landing in the parent's map needs a look so that it still matches the behaviour there. A null argument still fails on getDataObject, as it does now. Prefixes nest as expected: a parent that itself carries a dotted prefix yields keys like "outer.base.field".

The same substitution applies to every nested helper setter in this file. It also applies to the sibling service files: RDS server, registered physical machine, event database and session helpers. Those spell the suffix as a single literal like "base." rather than concatenating ".", but the resulting keys are the same. Each generated service with this setter shape should be checked so none is left storing the raw argument.

A test should create an update helper with a non-empty prefix and pass it a child helper built with the one-argument constructor. It then edits a field through the getter and asserts that the key is the full dotted path with the right value, and that no bare field name appears. It is also worth asserting that the whole-object entry under prefix + the field name is still recorded at set time. Doing this for one setter per helper class, including a deeper nesting level, would cover the cases.